Many methods that hand back a TopologyOperation, such as import sponsors and the copyTransform/mirror overrides, first store the result in a throwaway local and then return it. The result should be returned directly, to cut noise and make these methods quicker to read, with no change in behaviour.

In ShellOperationSponsorRC1 the import method builds a ShellOperation, casts it to com.renvonix.design.ops.TopologyOperation, stores it in shellOperation, and returns that local on the next line. The local is never read anywhere else. The same pattern repeats across the other sponsors and operations: result, newOp, objectBack, and locals set to null in copyTransform and mirror. It is pure ceremony. I'll return the expression directly. Evaluation order and the constructor call stay exactly as they are.

I'm keeping the explicit cast in the shell sponsor. It is probably redundant, but dropping it is a separate decision and this stays a mechanical cleanup. The comment about thickness and sketch operations above it stays where it is. The edge cases are nil. Null-returning mirror and copyTransform must still return null, and the getters must still return their fields. Existing import and pattern tests should pass unchanged, since nothing observable moves.